In the fee-calculation methods of this form, the coefficient lookup for each "B" token in the formula stores its query result in a local called `table3`. The name says nothing about what the table holds, and the nearby comment has to repeat the same vague name. Anyone reading or fixing the coefficient logic must trace the query to learn that this is the coefficient row carrying `Darsad`. I want the variable renamed in both methods so its purpose is plain, with the comment kept in step. Nothing the calculation does should change.

Two methods on this form build a fee from a split formula `array`. When a token trims to "B", each method declares a new `DataTable` named `table3`. It picks the coefficient column from `NoeA`, which has three kinds in the first method and four in the second. It then runs one of three nearly identical queries through `ClsFunction.FunQry`, depending on `tabControl2.SelectedTabIndex` being 1, 2 or 3. Each query is ordered by `IdZ DESC , Id DESC`. If the table has fewer than one row, the method returns 0.0. Otherwise `Darsad` from row 0 replaces the token, divided by 100M when `ClsFunction.code_dy` starts with "26" and used as stored otherwise.

The problem is only readability. `table3` is a numbered, meaningless name for what is really the coefficient (zarib) lookup. The comments around it already talk about "coefficient" and "missing coefficient", so the code and its explanation use different words for the same thing. One comment even refers to "table3 stays empty", which ties the explanation to the poor name. I'll rename the local to `dtZarib` in both methods. The `dt` prefix marks it as a `DataTable`, and "Zarib" matches the coefficient vocabulary the comments and column names (ZTH, ZPB and so on) already follow.

The near-duplicate blocks invite a bigger refactor: pull the tab-dependent query and the "26" percentage rule into a shared helper. I'm deliberately not doing that here. The two methods differ in how many `NoeA` kinds they accept and in which combos each tab feeds in. Merging them would change structure and risk behaviour in code that computes money amounts. A pure rename can be checked by reading, and it leaves the later extraction easier, not harder.

The rename has a few scoping points to check. The variable is declared inside the `if` block for the "B" token, once in each method, so each rename is local to that block. I still need to confirm that neither enclosing method already has a `dtZarib` in an outer scope, where C# would reject the shadowing. Each method needs every use covered: the declaration, the three `FunQry` assignments, the `Rows.Count < 1` guard, and both `Darsad` reads in the "26" branch and the other branch. `objArray` and `str3` keep their names because they are outside this concern. The 0.0 early return, the query strings and the decimal conversion all stay exactly as they are.

The comment in the first method that says the table "stays empty and the method returns 0" when the tab index is not 1, 2 or 3 must use the new name, or it will point at a variable that no longer exists. I expect nothing outside these two methods to need changes, since the variable is local. A build will confirm that.

Because behaviour must not move, tests should pin down what already happens. For each tab index 1, 2 and 3, a matching coefficient row should have its `Darsad` substituted into the formula. With `code_dy` starting with "26", a stored 20 should become 0.2, and with any other prefix it should stay 20. An empty query result should make the method return 0.0. A tab index outside 1 to 3 should also return 0.0. Running these against both methods before and after the rename, and getting the same results, is enough.